The player code spells out long fully qualified type names inline, such as the scene's stage component when toggling IsDisableControl on machine ride and exit, and the pipe direction enum in both warp switch blocks. Scene scripts carry the same kind of noise: redundant qualifiers, explicit `this.`/`base.`, empty constructors, generic arguments and default arguments that the compiler can infer. I want this code tidied so it reads like normal hand-written C#, with short type names wherever they resolve unambiguously. Runtime behaviour must not change at all, because this is a readability pass only.

Right now the player's machine handling disables stage input on ride and re-enables it in the finish path. It reaches the component with `GetComponent<LansaNo.App.Scene.Stage>()`, and the pipe warp logic switches on `_PipeFrom` and `_PipeTo` against `LansaNo.App.Action.Event.PipeDir` members. Nothing is broken. The long names just bury the intent, especially in the two four-case switch blocks where the offset arithmetic is what matters. I'll shorten these to `Stage` and `PipeDir`. I'll do the same sort of cleanup in the scene classes (Init, NetworkBase, Gacha): drop `this.` and `base.`, remove empty constructors, let `SetParam` infer its type argument, and drop the trailing `null` passed to `SceneManager.Instance.Change`.

The risk is name resolution, not logic. The player code lives in `LansaNo.App.Action.Player`, so `Stage` and `PipeDir` only bind if the file imports `LansaNo.App.Scene` and `LansaNo.App.Action.Event`. I still need to confirm those using directives exist or add them. I also have to check that no other type or namespace called `Stage` is reachable from that namespace. An ambiguity would be a compile error, and a wrong binding would be worse. The same applies to `Campaign` and `FirstVisitedPresenter` in the scene files, which previously went through `App.Gacha`. `Gacha` is also a scene class name there, so that import needs care. Removing the explicit `null` from `Change` assumes its third parameter defaults to null. I should verify the signature rather than assume it.

A check should confirm that the project builds and that the behaviour matches what it did before. Riding a machine sets `IsDisableControl` to true and finishing sets it back to false. Each pipe direction moves the player by `WarpOffset` on the same axis and sign as before, on both entry and exit. The first-launch path in Init still loads the EASY stage scene, and later launches still open "Top".